On the balance sheet reports, the first-level one and the person one, the search bar's controls pile on top of each other when the form is in Arabic (right to left). The field list, the condition list, the check box, the search boxes and the search button overlap, so the bar is hard to read and use. The bar should keep the designer's layout, with each visible control standing apart. A test should check this so the problem does not come back.

ucWhereBuilder holds left and right locations for each of its controls, such as cboFields_Right_Location and btnSearch_Left_Location. It switches among them by text direction and condition. Its constructor sets only txtSearch1_DefaultSize, so the location fields probably stay at their default empty Point. When the bar lays itself out for Arabic, several controls then probably land at the same spot and overlap. I would rather not hard-code coordinates. The designer places the controls right to left, so the constructor can record each control's designed Location as its right-to-left place. The left-to-right place mirrors it inside PanelBackGround's client width: W minus the control's Right, with the same Top. This way the layout still follows whatever the designer holds. I still need to check where the location fields are read, to see that the direction switch uses them as I expect.

For the test, BalanceSheetsBalance already opens FrmReportBalanceSheet_1_Acc2 and FrmReportBalanceSheet_2_Acc2. Inside each, I reach ucWhere1's PanelBackGround and take the Bounds of its visible children. Then I assert that every rectangle intersects only itself. Hidden controls, such as the second search box when no range is chosen, are left out so they don't count as overlaps.